In the target tween code of UI_ModelLevelGamePanel, the local variables that hold the scene camera and the computed on-screen width have unclear names ("cameraselfar", "wwidth"). This makes the offscreen start and end positions hard to follow for anyone maintaining the panel. They should have descriptive names in both tween methods. The tweens should behave exactly as they do now.

Both methods that drive the target's TweenPosition components find the object named "Camera" and get its Camera component. They then compute an integer width as 1280 times the camera's aspect. The first method uses it to set tp[0].from to -(80 + width) on x. PlayTargetTweenPart2 uses it to set tp[1].to to 80 + width. The locals are called cameraselfar and wwidth. It is unclear what the first name means, and the second reads like a typo. The nearby comment already explains the value as a screen width in UI units, so I'll name the variables to match: sceneCamera and screenWidth.

This is a pure rename inside two method bodies, so nothing outside the file is affected. I'm deliberately not pulling the camera lookup and width calculation into a shared helper, even though the duplication suggests one. Keeping this a rename keeps it trivially reviewable and leaves behavior alone. That includes the int truncation, the 80-unit margin, the y of -100, and GameObject.Find running on every call. No new test is needed. A quick check that both tweens still start and end offscreen at the same positions is enough.